The default value of the WitConnectionString1 setting is not a valid connection string. The AttachDbFilename keyword has no equals sign before the database path, so the key and path run together. A default connection string that parses correctly and points at the Wit.mdf file is needed, so the application can attach its database without someone overriding the setting.

The DefaultSettingValueAttribute on WitConnectionString1 holds "AttachDbFilenameE:\\项目文件\\…\\Wit.mdf". The equals sign is missing, so the drive letter sits right after the keyword. A connection string parser splits on ';' and then '='. That whole chunk has no '=', so it probably gets rejected as malformed, or at best the file path never reaches AttachDbFilename. The fix is to put the '=' between the keyword and the path. I leave everything else as it is: Data Source, Integrated Security, Connect Timeout, User Instance, and the SpecialSetting.ConnectionString marker.

This value is probably generated from the project's settings file or app.config. I still need to check those and make sure they hold the same corrected string, or a regeneration will bring the typo back. A test should build a SqlConnectionStringBuilder from the default value and assert that AttachDBFilename equals the Wit.mdf path.